When a process variable associations object is deserialized from a message that leaves out MapAssociations or NodeAssociations, the missing property ends up null. The conversion methods then fail on it. A deserialized instance should always have both collections, empty when the message omits them.

The constructor creates both MapAssociations and NodeAssociations so the conversion methods can use them directly. Its comment admits the gap: the data contract serializer does not run the constructor. So a message that omits a member leaves that property null, and calling the conversion code on the instance throws. I could add null checks in every conversion method. That spreads the problem across call sites, and any new consumer could miss it. Instead I'll add an OnDeserialized callback that fills in an empty VariableAssociationCollection for each property that is still null. It only replaces nulls, so collections that came in with the message are kept as they are.

I also need to update the constructor comment to describe the new behaviour. A test should deserialize a message that omits one member, then both. It should check that the resulting collections are non-null and empty and that conversion succeeds. It should also check that a present collection keeps its items.